The shared test host makes a camera at (0, 0, -10) for every test, but it is destroyed as soon as a test loads a scene, so clicks and mouse positions stop working after a load. New tests for singletons, sliders kept across scenes and click-driven scene changes need that camera to survive loads. They also need a simple way to load a scene and let it settle before asserting.

Right now the Host constructor resets the Player, points PlayerPrefs at a temporary file and makes a "Camera" object at (0, 0, -10). Tests that load a scene call SceneManager.LoadScene and then Frames(2) themselves. The camera belongs to the first scene, so a load tears it down. Any click or MouseAt after a load then has no camera to map the 60-pixels-a-unit position, and that probably breaks the planned scene tests. I will keep the camera's GameObject in a local, set its position, and mark it with DontDestroyOnLoad. Remaking the camera inside each scene's setup would mean every scene factory has to remember it, so I won't do that.

I will add a protected static Load(sceneName, frames = 2) that calls LoadScene and then runs frames. The existing singleton test in the objects file switches to it. Two frames stays the default because that is what the callers already use. A test that wants to check what gets logged during the load still calls LoadScene and Frames separately. The new tests should check that Click still works after Load, and that a single instance survives each load.